Laudo generation strategies sometimes receive a context that has only the record keys: patient, timestamp, code and type. The clinical record and its service are not filled in. Each strategy would then have to look them up itself, or it fails later on a null. We want one shared way for strategies to fill in what is missing from the RCL database. It should return a clear error when no record matches the keys, and it should keep any objects the caller already supplied.

The base strategy class already has helpers that return a LaudoProcessadoResult, and it ends successful paths with CriarSucesso(string.Empty, ""). It has an _rclContextFactory. What it lacks is a protected helper that fills in contexto.RegistroClinico and contexto.Servico from the four key fields. I'll add CarregarDadosRegistroClinicoContexto. It opens a short-lived context from the factory with `using`, so the strategy does not hold a long-lived DbContext. Reads use AsNoTracking, because nothing is written back. I use ??= so that anything the caller passed in is kept and no query runs for it.

The record is matched on all four keys: RclPac, RclDthr, RclCod and RclTpcod. If no record matches, the helper returns CriarErro with a message about the keys, and it skips the service lookup. The service is looked up by SmkCod = RclCod and SmkTipo = RclTpcod. A missing service is not treated as an error, so Servico can still be null, and callers must handle that.

Strategies that do their own lookups probably need a look to switch over to this helper. Tests should cover four cases:
- the caller passes the objects, and no query runs;
- the keys match nothing, and the error comes back;
- the service is missing, and the result is still success;
- the timestamp must match exactly.